The pulsing configuration controls still live under the old WELTANEX.Forms namespace. They still compare device results against WELTANEXErrors.WELTANEX_OK, while the project is moving to the VFP naming. The MeasuredPulsingParametersPsyncBurstOutputDelayTimesFormat2Control is one of them. It and its sibling pulsing controls should sit in VFP.Forms.Configuration.Pulsing, take their base controls from VFP.Forms.BaseControls, and check results against the VFP error codes. The whole Forms tree then has one consistent namespace and builds against the renamed types. Behaviour and layout must not change.

This control derives from MeasuredPulsingParametersPsyncBurstOutputDelaysFormat2Control. Its Read calls the base Read and then asks the device for the state RF output delay times. It fills DelayTimeState1TextBox and DelayTimeState0TextBox with the values plus " us", but only when the call returns WELTANEXErrors.WELTANEX_OK. InitializeComponent builds TimeLabel, the two text boxes and PercentageLabel with fully qualified WELTANEX.Forms.BaseControls type names. The file also imports RFGenerator, WELTANEX.Forms.HardwareCalibration and WELTANEX.Forms.HardwareControls. Nothing in the lines I'm working with seems to need those, though I still need a look at the rest of the file to confirm.

The namespace moves to VFP.Forms.Configuration.Pulsing. It has to match the base class, whose file gets the same treatment, or the inheritance stops resolving. The only import kept is VFP.Forms.BaseControls. I could shorten the designer lines to bare AELabel and AETextBox now that the using exists. I'd rather keep them fully qualified, just with the new prefix, because the designer writes them that way and regenerates them. The success check becomes VFPErrors.VFP_OK. The comparison and the unscaled microsecond formatting stay exactly as they are.

Sibling pulsing controls need the same rename in their main files and their designer partials. That includes the OutputDelaysFormat2 base, FrequencyEdgeRampingMLPControl, PulseWarningFaultStatusControl and HoldFrequencyState1Control. Comments naming WELTANEX_OK should be updated too, and a leftover partial class in the old namespace would split the type silently. Serialized designer resources or anything that references these types by string name probably need checking as well. A test should confirm that a successful read still shows the raw values with " us". It should also confirm that a failed read leaves the previous text in place.